The UI layer still takes its logger as ISelratiaLoggerSingleton. It should use IColibriLoggerSingleton instead, so every command and factory depends on the one logger abstraction the app has moved to. A stray old-interface dependency would keep the codebase split and could break construction once the old interface goes away.

UiJobSettingsFactory keeps a readonly ISelratiaLoggerSingleton field and takes one through its constructor, alongside IObjectFactory, IColorQualityDataContextFactory and IJobLayoutSettingsFactory. The many UI command classes (EditAniloxRollerCommand, PriceCalculationCommand, EditCostsCommand and others) are being moved to IColibriLoggerSingleton, and they pass the logger on to their base command constructors. This factory needs the same move, or it would be the one class still asking for the old interface. I only change the field type and the constructor parameter type. Parameter order and the assignments stay the same, so whatever resolves or builds this factory keeps working as long as IColibriLoggerSingleton is registered.

I still need to check that every call made on the logger in this class exists on IColibriLoggerSingleton with the same signature. I also need to check any direct construction in tests or setup code that passes an ISelratiaLoggerSingleton. A test should build UiJobSettingsFactory with an IColibriLoggerSingleton stub and confirm it resolves and logs as before.